The Platform script has a few field names that make its movement code harder to follow than it should be. The target position field is misspelled. The field holding the highest valid index into the move order is called a length, so the wrap-around arithmetic reads as off-by-one even where it is correct. The attached object that follows the platform has a name that says nothing about what it is. Please make these names match what the fields actually hold. Nothing about how platforms move, wrap or carry attachments should change.

Platform keeps its movement target in a private Vector2 called newPostion. Every state in the update switch (Spawn, Move, Fall, Drop) calls MoveTowards toward it and then compares the distance against zero. The respawn path and the end of Drop also assign it from GridManager.Instance.GridPositions[nextPos]. The spelling slip repeats at every one of those sites. It also differs from the public setter NewPosition, so searching for one name never finds the other.

The field called length is a worse problem. SetGridOrder sets it to positions.Length - 1. Its doc comment already says it is the highest valid index, not the count: "3,5,F" gives 2. The trailing comment on the declaration still calls it a length, and the name invites that reading. With that name, CheckMoves testing nextMove == length and ReverseMoves setting nextMove = length - 1 both look like fencepost bugs, but they are not. Calling it lastIndex makes the existing logic read correctly. I also drop the misleading trailing comment, since the doc comment covers it. The comments in ReverseMoves and SetMoves mention length by name, so they have to follow. Otherwise they would describe a field that no longer exists.

The third field, obj, is a GameObject that MoveProperties snaps to the platform's position and rotation, the same as the cube, mummy, lines and arrow. Its siblings are named for what they are. This one is probably the fire effect, so I name it fire. The public setter is still called Object, and I leave it alone for now.

I am renaming fields and updating comments only, and not touching the public surface, for a few reasons. All three fields are private, so nothing outside this class can refer to them. NewPosition and Object keep their names, so whatever configures platforms does not need to change in the same step. None of the three declarations is public or carries a serialization attribute, so Unity probably holds no serialized data under the old names. Scenes and prefabs should not lose values. Renaming Object to something like Fire would read better. But it would mean finding and updating every caller, which is a separate change.

The edge cases are really about keeping behaviour identical. The wrap in CheckMoves, both branches of ReverseMoves, and the movesToWait branch that sets nextMove to lastIndex - movesToWait must compute the same values as before. So the substitution has to be exact, with no stray + 1 or - 1 slipping in while I am in there. The example in the movesToWait comment, 6 and 2 giving 4, then reading index 6, stays numerically the same and only gets the new name. The respawn path assigns newPosition twice, and that stays as it is. It is outside the scope of a rename.

To check it, the project has to compile with no leftover reference to newPostion, length or obj inside the class. A quick manual or play-mode check should still show the same behaviour as before. A platform with an order like "3,5,F" should step through its tokens and loop back after index 2. Reverse moves should wrap from index 0 to the end. The respawn should drop in from y = 13. The fire object should keep tracking the platform's position and rotation.